The About page's header text is set from hard-coded Chinese literals when the version history, the team page or the back button is used. The same titles, and the about-button label, are also typed out elsewhere in the app. UI text should come from one shared place, so it stays consistent across screens and can be changed or localized without hunting through each handler.

Today OnHistoryVersionClick, OnTeamClick and OnBackToAboutRalnorixPageClick each write a literal into aboutYoulindeTopText: "版本历史", "团队介绍" and "关于由来". "关于由来" is also what UIManagerController.LocalTextinit assigns to aboutBtnText. That duplication is the problem: if the about label changes in one spot, the header shown after closing the webview drifts from the button. This is part of a wider sweep. The version strings, the loading text, the WeChat auth failure tip and the "bobing" model key are moving onto StringTable too. StringTable already holds the webview URLs these handlers use, so it is the natural home for these strings, not per-class constants.

I will point the back handler at the same entry the about button uses, ABOUT_RALNORIX_BTN_TEXT, so the two cannot disagree. Version history and team each get their own entry. The button toggling and the webView calls stay as they are, and so does the pairing of CloseWebView with the button swap. StringTable needs these entries with the same text as now, so nothing visible changes. A check should confirm that each handler leaves the expected header, and that after going back the header equals aboutBtnText.